The menu-customisation hook in the VPEtherCAT UI plugin no longer strips unwanted entries, because the host now uses different menu type names. The main menu and the device and slave context menus should again have the unsupported entries removed, so users only see actions the plugin supports.

The hook switches on the incoming EMenuType. For the main menu it calls RemoveMainMenuEntries, for the master device and master system context menus it calls RemoveMasterSystemContextMenuEntries, and for the slave context menu it calls RemoveSlaveContextMenuEntries. Any other type passes through unchanged. The switch still uses the old members Menu, ContextMenuMasterDevice, ContextMenuMasterSystem and ContextMenuSlave. The host's enum now appears to use EMain, EConfigDevice, EDiagDevice and EConfigSlave instead, so the old cases no longer match the types the host sends. I'm mapping each old case to its new counterpart and keeping the removal helpers as they are. I'm pairing EConfigDevice and EDiagDevice with the master/system removal. That pairing is my inference and I should confirm it against the host's meaning for those types.

The helpers probably need the device and slave view-model types, which is why I'm adding the DeviceVM and SlaveVM namespaces. I still need to check whether the helper bodies reference any renamed view models. Any new menu types the host adds should keep passing through untouched. A test should hand each new type to the hook and check that the matching entries are removed, and that an unrelated type leaves the menu unchanged.